In the role-right service, the Update and Delete methods keep their result in a local named "flag", which does not say what the returned boolean means. The local should be named for the outcome it records, so readers don't need to trace it to see that true means rows were affected.

Update and Delete on the role-right class each open a SysRoleRightDao in a using block. They call dao.Update or dao.Delete and set a local bool to whether the returned count is greater than zero. They return that bool after the dao is disposed. The logic is sound, but the local is called flag. That name says nothing about what true means, and each method holds a different fact: one says the row was updated, the other says it was deleted.

I will rename the local to updated in Update and to deleted in Delete. Every use inside each method changes, and nothing else does. The initial false, the count > 0 check, the using scope and the return point all stay as they are, so the public behavior is the same and callers need no changes. I could have returned count > 0 straight from inside the using block. I keep the existing shape so the edit stays a pure rename. No new test is needed, though existing tests should still pass unchanged.